Several members of the shared manager and networking classes still use inconsistent, non-standard C# names: a lowercase method on NetManager for the current time, a lowercase field for the user info on GameController.manager, and a snake_case HTTP base URL on NetworkController.manager. We want them to follow the usual PascalCase/camelCase conventions, with every caller updated and no change in behaviour.

The training screen reads the session start time through NetManager.getTime, builds the FIT file name from GameController.manager.userinfo.id, and in Update shows the pause button only when the current team's createrID equals userinfo.id. Other components use the same members. RacingResultUI, MatchDes, TeamTrainingModeToggle, LanveviaRecorder and HomePageComponent use userinfo, getTime or http_req_url. The names break the project's C# conventions. A method should be PascalCase, so GetTime. A multi-word field should be camelCase, so userInfo. The URL member becomes HttpReqUrl. The cause is only naming, and the logic is fine.

I am renaming the declarations and updating every reference. I am not adding aliases or obsolete shims next to the old names. Shims would keep two spellings alive, and the aim is one spelling. In this file that means the begin_stamp assignment, the filename expression and the team-creator check in Update. The file name format stays the same: user id, then date and time parts without zero padding, then ".fit". Further files probably reference these members too. A project-wide search for userinfo, getTime and http_req_url should find none left. Serialized Unity data or reflection that uses the old field name still needs a look. No new test is needed beyond a clean compile. The FIT file name and the pause-button visibility should behave the same as before.